The import code that reads the "TemplateGuid" marker sheet uses local names that are misspelled or don't follow our conventions. There is `templageSheet`, a PascalCase-with-underscore `Excel_IsMergeSheet`, and an all-lowercase `excelmergeSheet`. They make the merge-sheet check harder to read and search for, and they stand out against the rest of the import/export code. The same kind of typos appear elsewhere in the import/export area. Please clean up these names so the code reads correctly and consistently. Behaviour must stay exactly the same: the same checks, the same exceptions and the same messages.

Right now the workbook import opens the file with Aspose.Cells and looks for a worksheet named "TemplateGuid". From that sheet it reads the config id at row 1, column 0 and the merge flag at row 1, column 1. It accepts the flag only if the id is non-blank and the flag text is "true" or "false", compared case-insensitively. It converts the flag into a nullable bool. Further down, if that bool is set and differs from `config.MetaImportConfig.IS_MERGE_SHEET`, it throws the "download the latest template" business exception. The logic is fine. The problem is purely naming: `templageSheet` is a typo, `Excel_IsMergeSheet` looks like a field or property rather than a local, and `excelmergeSheet` loses its word boundary. All three are locals, so renaming them to camelCase (`templateSheet`, `excelIsMergeSheet`, `excelMergeSheet`) stays inside this method and cannot affect any caller.

I'm keeping this to renames and deliberately not touching the structure. The code might look like it invites replacing the string checks with `bool.TryParse`, but that would mix a behaviour review into a cosmetic change. Neither the null-check guarding the mismatch throw nor the Chinese comments or messages change. Every use of each local has to be updated together, including the reference inside the later `if (excelIsMergeSheet != null)` block, or the file won't compile.

The same sweep covers sibling files. There I rename `firstKeyFields`, `temTitleLine`, `temKeyValues`, `fomatString` and `fileFromatInfo`, and fix the private method `SetCellVelueToObject` to `SetCellValueToObject` along with all of its call sites. Since that method is private, its callers all sit in the same class. No test should change: the existing import tests around the merge-sheet mismatch and blank-id rejection should still pass, and a successful build is the main check.